Model classes in the policy bindings compute GetHashCode from the list's reference, not its contents. Two instances that compare equal by content usually get different hash codes, which breaks dictionaries and hash sets. List-valued properties should hash by their elements so equal objects hash equally.

Today, GetHashCode in this model folds in Errors and Warnings through List.GetHashCode, which is the reference hash. The comment above Errors says so. Equals probably compares these lists with SequenceEqual, so two objects that are equal can hash differently. That breaks the Equals/GetHashCode contract. The fix is to walk each list and fold every element into the running value with the same ×59 step, giving a null element 0. Order matters here, which matches SequenceEqual. A null list is still skipped, as before. I could collapse the list to one combined value first, but folding inline keeps the existing style. The same pattern repeats across many models: NodeStatuses, FlowInfo, ErrorsGeneral, EdgeClusterPaths and so on. All of them need the same treatment, and the stale comments about reference hashing should go.

Other references in these models, such as AdditionalProperties, still hash by reference. That may need a look separately, and so does whether a null list versus an empty list should be treated alike. A test should build two instances with separate but element-equal Errors and Warnings lists. It should assert that Equals is true and that the hash codes match, including a case with a null element.